The connection-line matching control that teachers use to build and review homework answers is hard to read and risky to maintain. Its answer parsing, answer output, layout and line-removal code is full of one- and two-letter locals such as c, c2, rg, b, d, e, j, v, ln, h and num. These give no hint of what they hold, and a few are reused for unrelated things within a single method. Please give them meaningful names so the matching logic can be followed and debugged safely. Behaviour, layout and the answer string format must stay exactly as they are.

This control builds a two- or three-column matching exercise. It lays out groups of ConnectionItem views and draws ConnectionLine objects between them. Answers are kept in answerDic and answerEntryDic. They are serialized to strings like "a|b||c|d" and restored from preAnswer. All of that logic works. The trouble is that it reads through names like c/c2 for a split correct-answer row, rg for a 1-based index into the middle column, b/d/e for the split preAnswer, and i/j for column indexes in LineTapGesture_Tapped. Anyone touching the index arithmetic has to rebuild the meaning of every variable first, and off-by-one mistakes with the "- 1" adjustments are easy to make.

I plan a pure rename pass and no restructuring. Pulling the repeated correct-answer parsing into a helper would be tempting, since it appears in both the output builder and the preAnswer restore. So would merging the near-duplicate branches in LineTapGesture_Tapped. But either would mix a behavioural risk into what should be a mechanically checkable change. The sibling connection controls are getting the same treatment, for example item becomes group when iterating ItemCollection, so I keep the vocabulary consistent. Each ItemCollection entry is a group and each split "||" segment is an answer row. The split pieces are answerParts. The from/to column indexes become leftIndex and rightIndex. In GetRealRect, h and v really are x and y.

Some names matter more than others. rg becomes correctMiddleNumber so the existing comment about it being 1-based still matches the "- 1" at each use. In the preAnswer restore, the outer foreach variable j over the split parts currently shares its name with an inner int j counter in the sibling branch. The loop index e also sits in a file where event handlers take EventArgs e. Renaming these to answerPart and partIndex removes that confusion. In AddChild, temp holds the index of a text item in originItemCollection[1], so it becomes textIndex. v becomes view, which is fine next to the View property because C# is case-sensitive. RightAns becomes rightAns to follow local naming.

The renames make one oddity easier to spot. In the two-column branch of LineTapGesture_Tapped, removal is answerDic[0][rightIndex].Remove(leftIndex). In the three-column branch it is answerDic[0][leftIndex].Remove(rightIndex). I keep both exactly as they are, because that indexing matches how each mode fills answerDic elsewhere. Changing it here would be a behaviour change, not a cleanup.

The main risk is name collisions. I need to confirm that group, view, line, entry, answers, groupIndex and the other new names are not already declared in the same scopes. AddChild already has a parameter named group, but FindItemCollection and the layout method are separate scopes. The layout method still needs a look to make sure no other group or groupIndex is in scope there. The compiler will catch any clash. Every use of each renamed variable has to change together, or the build breaks, which is a useful check in itself.

For verification, nothing observable should change. A test should load a three-column exercise with a known CorrectAnswer and preAnswer, restore it, and check that the same lines are drawn and the output string matches byte for byte. The same goes for a two-column exercise with fill-in entries, where the entry texts must round-trip through the "|" segments. It should also tap a line in each mode and confirm the right entry is removed from answerDic.